The file replace actions name their paths confusingly. The variable called "new file" actually holds the backup copy of the file being replaced, kept under the current files folder. The variable called "current file" holds the incoming file from the update package. This makes the apply and rollback steps hard to read and easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

In the replace action, safeOriginalFile is the installed file under afterFilesPath. safeNewFile sits under currentFilesPath in the subfolder given by StringTable.Get(22), and the apply step copies the installed file there before overwriting it. So it is really a backup, not anything new. safeCurrentFile is the file shipped in the package under currentFilesPath, and it gets copied over the installed file. On rollback, the code deletes the installed file if no backup exists. Otherwise it copies the backup back. With the current names, reading "copy original to new, copy current to original" hides that intent. I'll rename them to safeBackupFile and safePackageFile.

This is naming only. The CombineInside calls, the copy order and the File.Exists check stay exactly as they are, and I'm not restructuring anything. The delete action uses the same misleading safeNewFile for the same backup path, so it gets the same rename to keep the two consistent. I'm also tidying some names elsewhere in this pass. Existing tests should still pass unchanged. The key check is that apply copies the installed file to the backup location before overwriting it, and that rollback with a missing backup still deletes the installed file.